The start menu keeps the player's stored best score in a private field named as if it held coins. That misleads anyone reading or extending the menu code. The field should be named for what it actually holds, and the menu's behaviour should stay the same.

In Start, GUIStart reads PlayerPrefs "BestScore" (default 0) into a private int called BestCoin. It then submits that value through PlayServiceExample.instance.BestScoreSubmit and writes it into the BestScore text label. Nothing about it is a coin count, so the name invites someone to reuse it for currency or to look for a coin bug that isn't there. I'd like a name that says it is the persisted best score. It can't be just "BestScore", because that already names the UI text field, so I'm using StoredBestScore.

This is a rename of a private field, so only this class can reference it. Start has the three uses, and I'll still search the rest of the file for any other use before renaming. The PlayerPrefs key, the submit call and the connection check keep their current behaviour. A test only needs to confirm that the label still shows the stored value after Start.